Two comments in FieldFormatter name the wrong FieldAttribute values. The decimal-trimming comment says TrimMargins where the code checks Variable, and the alignment comment says PadRight where the code checks LeftAligned. Readers are misled about which attribute triggers each behaviour. The comments should name the attributes the code actually tests.

In the number formatting path, after Zerlege splits the value, the code trims trailing zeros from the decimal part only when field.Attribute equals FieldAttribute.Variable. The comment above it credits that to TrimMargins. In the padding step, the code pads right instead of left when the field carries FieldAttribute.LeftAligned, even for right-aligned decimal fields. The comment there names PadRight, which is the string method, not the attribute. Both comments probably go back to older attribute names and were never updated.

The fix is to change the comments, not the code. The conditions already reflect the intended behaviour, and other comments in the project are being brought in line with the real enum names in the same way. I replace TrimMargins with Variable and PadRight with LeftAligned and leave the rest of each sentence as it is. Behaviour does not change, so no new test is needed.